When a book that already has a shelf mark (Signatur) is merged with an online lookup result that carries no shelf mark, the stored shelf mark can get lost. It should survive the merge, because librarians rely on it to find the medium on the shelf.

The online merge calls MediaDataLayer.CreateBookFromTransferData with the found TransferData, a flag set to true, and the stored dboBook, and it saves the result over that stored medium. A lookup record normally has no Signatur, since shelf marks are local data. If the copy step assigns every TransferData field onto the target unconditionally, an empty Signatur probably overwrites "GOE-1". I still need to read CreateBookFromTransferData to confirm this. The fix belongs there: copy Signatur only when the transfer data actually has one. I would rather do that than make callers restore the value after the merge.

Only this test file changes. The test creates a stored book with Titel "Faust" and Signatur "GOE-1". It merges a TransferData with the same title, ImageSearched set, and no shelf mark. It then reloads the book by ID in a fresh Session. Reloading matters, because it pins the persisted value and not an in-memory object. The assertion is that Signatur is still "GOE-1".